The physics code throughout the game repeats full Farseer namespace paths such as FarseerPhysics.Dynamics.Body, FarseerPhysics.Dynamics.World and FarseerPhysics.Factories.BodyFactory. Some files already use the short names, so the style is mixed and lines like the wall-edge setup are hard to read. The physics code should read consistently with short type names. Behaviour must not change.

Pebble stores its body in a field typed FarseerPhysics.Dynamics.Body and takes the world as ref FarseerPhysics.Dynamics.World. It builds the body through FarseerPhysics.Factories.BodyFactory.CreateRoundedRectangle and sets the collision category with FarseerPhysics.Dynamics.Category.Cat5. Yet the same file already writes BodyType.Dynamic unqualified, so the Farseer Dynamics namespace is probably imported already. The long prefixes are noise and not needed for disambiguation. I'll shorten them to Body, World, BodyFactory and Category. I am not touching the arguments: the 37.5 px size converted with ConvertUnits, the .1f radii, 2 segments, density 1, restitution 0 and friction 0.5f all stay as they are.

The shortened names only compile if the file imports FarseerPhysics.Dynamics and FarseerPhysics.Factories. I still need to check that using list and add them if they're missing, and do the same in the screen that creates the walls and in the screen manager base that holds the world. The main risk is a name clash. If another imported namespace defines World, Body or Category, the short name becomes ambiguous, so I'll check the other usings in each file before relying on it. In the cone class I'll also drop the doubled coneSprite = coneSprite assignment, since it is just a typo. Nothing should change at runtime, so the check is simply that the project builds and that pebbles and walls collide as they did before.